Text arrays do not round-trip cleanly through the PostgreSQL array text path. An element that contains an escaped quote or backslash comes back with its backslashes still in it. An element whose value is literally the string "NULL" is written without quotes, so the server reads it as a real null. Both cases should round-trip exactly, so that user data is not silently changed.

GetPolygonPositionedStr trims a value and strips one pair of surrounding quotes, plain or backslash-escaped. It never undoes the array escapes inside a text element, so an element such as q\"x stays escaped. In the other direction, GetStringBookmark escapes text elements and wraps them in quotes only when they are empty or contain a brace, comma or space. The bare word NULL therefore goes out unquoted, and PostgreSQL treats it as a null element.

For reading, I plan to apply a regex that turns \x into x once the quotes are stripped, and only when NeedOwnQuotes holds for the type. That handles \" and \\ in one pass, and Singleline covers a newline after a backslash. Geometric and timestamp values do not use these escapes, so they stay as they are. For writing, I add a case-insensitive comparison with "NULL" to the quoting condition, since PostgreSQL matches that word case-insensitively. The doc comments on both methods need updating to match. In the tests, the text[] array case should include an escaped quote, a backslash, a quoted "NULL" string and a real NULL in the same array. I also want a numeric case at decimal's maximum value, 79228162514264337593543950335.